In the slider code, the intermediate result of mapping the slider position onto the output range is named `oldValue`. That suggests a previous frame's value, which it is not. The name should describe what the variable holds so readers don't misread the rounding and vibration logic.

Right now the method reads Slider.localPosition.x and scales it linearly so that 0..LimiteMax maps onto MinValueOut..MaxValueOut. It stores the result in `oldValue` and then rounds it to two decimals into `value`. The name `oldValue` is misleading. It is computed fresh each call from the current position, but it reads like a stored prior value. That is especially confusing next to rounding that exists so vibration fires only on 0.01 steps, where a reader would expect some comparison against a previous value. I'm renaming it to `mappedValue`, because it is simply the unrounded result of the mapping.

This is purely a rename of a local variable. The arithmetic, the rounding and the later sliderLimiteMin handling stay the same, so behavior shouldn't change. No test is needed beyond the existing behavior still holding: position 0.081 with LimiteMax 0.162 and range 0..1 still yields 0.5. Similar naming cleanups are happening in related files, but nothing here depends on them.